Rows for table club groups stay subscribed to the global table-parameter change event after they are destroyed. The event keeps discarded rows alive, so they leak and keep reacting to config changes. Destroying a row should also end its subscription to that event.

Today the constructor of TableClubGroupNodeViewModel looks up OnTableParametersChangedEvent through EventManager.Instance and adds HandleOnSetTableParameters to its objectEvent. Nothing ever removes that handler. The comment there already admits it: the event keeps the view model alive. Once a row is torn down, the global event still holds a delegate to it. The object cannot be collected, and it still runs SetTableParameters on later config changes, possibly against GameObjects that are already gone.

The natural place to detach is the node teardown path. The base class's Destroy already removes the children and then, unless the node's Object is null, the node's own GameObjects, so I make it virtual and override it here. The override unsubscribes the same handler from the same event first, then calls base.Destroy so the subtree cleanup still happens. This is better than a finalizer, which would never run while the event holds the reference. It is also better than a separate cleanup method that callers could forget.

Subscribing and unsubscribing both go through EventManager.Instance, so the two must reach the same event object. That is probably the case but worth checking. Calling Destroy twice should be harmless, since removing a handler that is already gone is a no-op for a C# event. Any other subclasses of the node view model that subscribe to global events probably need the same treatment, and I still need to check them.

A test should build a row, call Destroy, and then raise OnTableParametersChangedEvent. The handler must not run, and the base cleanup of children and GameObjects must still happen.